In GameManager, the block that rolls a runner's random stat levels from missionLevel keeps its working value in a one-letter variable, `v`. That name doesn't say the value is a level, so the four repeated roll-and-assign passes are harder to read than they need to be. Give it a descriptive name. The behaviour must stay exactly the same, since this only makes the code easier to maintain.

Right now the block starts `v` at missionLevel and runs a do-while loop that adds UnityEngine.Random.Range(-1, 1) until `v` is no longer negative. It assigns the result to runner.dashLevel, then resets `v` to missionLevel and does the same for staminaLevel, speedLevel and jumpSpeedLevel. The comment above the block already explains that one pass gives the level or one less, because the integer Range excludes its upper bound. The logic is fine; only the name `v` obscures what the value means. I'm renaming it to `level` everywhere in this block. I'm not pulling the repeated loop into a helper, because that would change more than the readability issue calls for.

Nothing else should change. The loop bounds, the `< 0` condition, the reset to missionLevel and the order of the four Random.Range call sequences all stay identical, so seeded runs draw the same numbers. I still need to check that no other local named `level` is in scope in the enclosing method or block, because C# forbids shadowing or redeclaring a local and that would break the build. No test should need to change. If one exists, it should still show that each of the four stats ends up non-negative and that, for a mission level of 1 or more, one pass gives missionLevel or one less.